The example runner gives no way to choose the network status that the activity reports at start. With a server it always reports WiFi, and without one it is left unset. Users and tests need to start as offline ("NEMA") while still pointing at a server, for example to exercise the WiFi card. This should be exposed as a command-line option.

Right now Main reads --server, --data and --screen and then calls Driver.Start(data, server, width, height). Inside Start, NetStatus is set to "WIFI" only when a server URL is given. A run cannot begin offline against a live server. Because of that, the gallery WiFi test has to launch offline and patch Podesavanja.linkZaJson by hand afterwards. I'm giving Start an optional net parameter that falls back to WIFI with a server and NEMA without one. Launch.Fresh passes its own net argument through to it.

In this program I'll accept --net STATUS in the same pair-parsing loop and add it to the usage text. I'll pass it as the last argument to Start. When it is left null, the default applies, so current invocations behave as before. The exception is that the no-server case now explicitly reports NEMA. The value is passed through without validation. A test should confirm that launching with a server and "NEMA" shows the WiFi card and then downloads the catalog.